Several local names in the run-management code, and a few in the guard rules, are hard to read. The rotated log path, the BitLocker status in the system report and the report copy folder each sit in short or misleading variables. The guard class keeps its protected-rules JSON in a one-letter field, and the service check takes a one-letter parameter. Anyone reading log rotation, the system report, report copying or the guard checks has to work out what each value means. Please give them names that say what they hold, without changing any behaviour.

In the pruning routine of GestorCorridas, each oversized file (the transactions file and app-errores.log) is moved to a sibling path named with ".1" before the extension. That path lives in a variable called `parado`, which says nothing about rotation. SistemaInforme keeps the BitLocker state in `candado`, starting at "desconocido" and replaced by `Dependencias.BitLocker.Leer()` if that read succeeds. When the report is saved, the per-run folder under `copiarA` is held in `cn`. None of these names tell the reader what the value is, and `candado` even hides that it ends up under the "bitlocker" key.

This is a naming problem only, so I rename and touch no logic. The rotation target becomes `rotado`, which matches the comment about rotation waiting for a later run. The report value becomes `bitlocker`, the same word as the JSON key, so the initializer reads as a direct mapping. The copy folder becomes `dirCopia`, to set it apart from `dir`, the source folder the files come from. In Guardas I do the same: `_p` becomes `_protegidos`, matching the constructor parameter it is assigned from. I rename the parameter of RevisarServicio to `servicio`. I could have added comments to explain the short names, but a comment can drift away from the code, and a clear name is the fix the comments already point towards.

Each new name must be checked against its scope so nothing shadows or collides. In the rotation loop `f` and `fi` are already taken, so `rotado` is free. In the copy block, `dirCopia` must stay separate from `dir` and `nombre`. RevisarServicio probably iterates JSON nodes inside its body. If any loop variable there is already called `servicio`, the rename would clash, so I need to read the body before choosing the name. Every use of `_p` in Guardas has to move to `_protegidos`, covering the permitted-expert check and the task, appx, feature and capability cases. Guardas is a partial class, so I also need to look for uses of `_p` in its other parts.

Behaviour has to stay exactly the same. A failed move is still swallowed on IOException. An outer IOException or UnauthorizedAccessException still logs "No se pudieron podar los datos viejos". The BitLocker fallback still catches everything except OutOfMemoryException. The copy still takes only top-level files with overwrite and rewrites ultimo-reporte.html at the copy root.

Since nothing functional changes, the existing tests are the main check, and the build must succeed. Useful assertions would pin the rotated name as base name plus ".1" plus extension. They would also pin that SistemaInforme reports "desconocido" when the BitLocker read throws, and that the copied folder gets every top-level file. For the guard rules, the tests should pin that appx allow patterns still win over protection rules.